In table 4, after one subtotal group has been deleted, deleting the other subtotal moves its rows back under the group that was already deleted. The grid stays grouped and the items keep a stale GroupId. When no live group is left, deleting a subtotal should leave the rows ungrouped, with GroupId 0. When live groups remain, the rows should go to a live neighbouring group, never a deleted one.

When a subtotal group is deleted, the code looks up its position iIndex in m_CurOpenEmNo.EmGroups and picks a target group for its rows. At index 0 it takes the next entry, or a fresh EntityEmGroup with GroupId 0 if the list has only one entry. Otherwise it takes the previous entry. A deleted group is not removed from EmGroups; it only gets State STATE_DELETED. So the neighbour picked can be a dead group. For the same reason, the check that calls colGroupFlag.UnGroup(), which tests EmGroups.Count == 0, never fires once a group has been deleted earlier.

I will scan all of EmGroups and skip any group marked STATE_DELETED. The target is the last live group before iIndex, or, if there is none, the first live group found. If no live group exists, the target falls back to a group with GroupId 0, and the decision to ungroup then tests that GroupId instead of the list count. The scan only excludes the group being removed if it is already marked deleted before this point, so I need to confirm the order. The fallback now covers the first-position case and the empty case together, so the early return goes away.

The test should delete one subtotal, then clear the focus and delete the other. It should assert that view.GroupCount is 0 and that the item's GroupId is 0.